The measurement tests never read or move a reference probe through the mediator, so that path has no coverage. The shared helper that stores a 2D real-time method on a 64x48 camera also puts its only point probe at (1, 2), hard against the image corner. There, a probe template of the expected 37x37 size would not fit inside the image, so probe work that depends on the surrounding image probably cannot be exercised. I want the stored method's probe placed where its template fits, and a test that reads probe "P1" of a measurement, moves it, and confirms the method's own probe moved.

The helper `SaveMethod` saves a `Calibration2D` and a `RealtimeMethod` with one `PointProbe` "P1" at (1, 2, 0) on a single 64x48 camera. It then reloads the method from `IRealtimeMethod2dRepository`. The measurement test uses this method to check status, start-up without a licence, and data-saving flags. It never touches the probe. Other test classes also reuse `SaveMethod`, for editing a method's probes and for renaming custom-value scripts. So whatever I change in the helper reaches them too.

The problem with (1, 2) is the template. If a 37x37 template is centred on the probe, it reaches about 18 px on each side, which goes well past the image edge at that point. Any handler that builds or checks a template around the reference point would probably reject or clip it. I could make the handlers clamp, or use a smaller template, but that changes production behaviour just to suit a fixture. Moving the fixture probe is more honest. At (20, 20) the template spans roughly 2 to 38 in both axes, which fits inside 64x48. The target I move it to, (30, 25), fits too: about 12 to 48 across and 7 to 43 down. So the probe is valid both before and after the move.

The test step sends `GetReferenceProbe("m1", "P1")` and casts the result to `ReferencePointProbeDto`. It sets `Point` to (30, 25, 0) and sends `UpdateReferenceProbe("m1", probe, true)`. I still need to check what the boolean flag means. Then it asserts that the `PointProbe` held by `method` now has `ReferencePoint.X` of 30. This pins down that the update reaches the domain method object, not only a DTO copy. It probably also relies on the measurement holding that same instance, which I should confirm. The test needs the Methods DTO and query namespaces imported.

The step goes after the licence check and before the data-saving toggles, so the later assertions still run on the same method. I also update the helper's summary to say that the probe lies where its 37x37 template fits the image.